When refreshing the planning view (lbPlanning.OnRefresh) fails while the page is being built, the waiting screen stays up forever. The only trace is a log entry, and the user is stuck behind the overlay. A failed refresh should log the error and clear the waiting screen so the app stays usable.

Right now the refresh calls ShowWaiting("lbPlanning.OnRefresh") and counts on a script in the page head, keyed by the same tag, to hide the overlay once the page loads. If anything in the try block throws, that script never reaches the page. The catch only logs through CompactLogManager, so the overlay stays up. The method then returns true anyway, and I am leaving that alone. The fix is to call HideWaiting with the same tag inside the catch, right after the log entry. The tag has to match exactly or the hide misses. I also need to update the comment above ShowWaiting so it no longer says only the log entry remains.

I am keeping the try/catch and not moving the hide into a finally. A finally would take the overlay down before the page's own startup script runs on the success path. The XslModule's SetWebViewDocument is getting the same fix, hiding "XslModule_init_webview" when its provider or head builder fails, so the two stay consistent. A test should force the transform to throw and check two things: that HideWaiting gets the "lbPlanning.OnRefresh" tag, and that the error is still logged.